When the Fabrics By Keyword or By Category chart holds an unsaved change, such as a Delete, and a fabric's form then stores a link, the chart's Add does not see that link. Saving then leaves a second live link. Each link should exist only once, and the chart's unsaved changes should survive.

Today InitializeDataTable in the keyword links controller reloads currentDataTable from ModuleItemKeywords only when the table is null or GetChanges() returns null. Once the chart holds any unsaved change, for example a deleted tile, the table is never refreshed. A link that an item's form stored after the chart loaded stays invisible to Add, so Add creates a new row and Save All writes a duplicate. The category controller has the same flaw. Dropping the condition and reloading every time would throw away the user's pending Delete, so that is no option.

I'll write a shared helper in the base controller. It replaces the table when nothing is changed. Otherwise it matches rows by the id field: a stored row it doesn't find is imported, an Unchanged row takes the stored values and has its changes accepted, and Modified or Added rows keep their edits. Deleted rows are skipped in the lookup, and that edge case probably needs a look. A test should pin down exactly one live keyword link and one category link after the delete, the form save, the Adds and Save All.